The battle examiner UI no longer builds against the current engine library. Its state handlers match on a state message named Setup and pass aeSpeedRate.eType.Normal to the sine interpolator, but the engine's state message and speed-rate enums now use different member names. The same mismatch affects other battle UI classes. I want the examiner class to compile again against the updated engine API. Its behaviour must stay exactly as it is: the same appear, wait, serif and disappear flow, the same 0.3 s slide timing and the same DISAPPEAR_WAIT idle.

AppBattleUIExaminer is a state-driven aeObjectTaskExtend. Each state handler switches on eStateMsg. The Setup case does one-time preparation: it toggles the theme component's examiner icon, resets m_inter_sin for 0.3 s or DISAPPEAR_WAIT at Normal speed, and starts a serif when m_req_serif is non-empty. The Execution case steps the interpolator. The engine's enums have been renamed. The first-entry message is now Initialize, and the speed types are upper-case (NORMAL, BATTLE, GAME). That matches what the sibling battle classes are moving to, such as AppBattleRackPhrase and AppBattleRackPhraseController. So every reference here to eStateMsg.Setup and aeSpeedRate.eType.Normal fails to resolve.

I'm treating this as a pure rename, not adding an alias or compatibility shim in the engine. The other battle classes are being moved to the new names at the same time, so keeping the old spellings alive would leave two vocabularies for the same states. I'll map Setup to Initialize and Normal to NORMAL in every handler: the icon handler, appear, wait-before-disappear, serif and disappear. Execution keeps its name and stays untouched. The default branch and the null checks on m_theme_component and m_serif_component stay as they are. So does the note that the interpolator doubles as a timer whose rate is not read.

One thing to check is that Initialize is fired at the same point in the state's life as Setup was, once on entry and before the first Execution. If it is, the interpolator resets and icon activation keep their timing. Another is that NORMAL keeps the same delta-time scaling that Normal had. A test should drive the examiner through appear and disappear. It should confirm that the icon becomes active when the appear state is entered, that each slide takes about 0.3 s, and that an empty serif request goes straight back to Wait.